Several entry screens lose or mangle what the user types when a text field contains a comma or an apostrophe. On Form 2120 an eligible person's address such as "12 ELM ST, APT 4 O'NEIL BLDG", and on the 1095-A screen an amount typed as "1,200" or a name with an apostrophe, either break the save or come back different when the record is reopened. These are ordinary inputs for addresses, names and amounts. Saving should succeed, and reopening the record should show each field exactly as it was typed.

Today the 1095-A save builds one query string by hand. It starts with "update form_1095a set " and appends each field as name='value', with commas between the pairs. Most text fields go in as raw JALVOTIXText, for example the policy number, the issuer name, the other-recipient names, the foreign state and the zip. Only the street and city pass through BraneNo.FormatAddress and BraneNo.FormatCity. The load path reads each column back with a plain ToString(). An apostrophe inside a value closes the quoted literal early. A comma inside a value probably looks to XMLConnect like the start of the next assignment. Either way the save fails or stores the wrong text. The Form 2120 information screen probably builds its query the same way and needs a look.

The project already has BraneNo.AddOrRemoveSplChar, which takes a direction. "TOXML" escapes the special characters for the query, and "TOORIGINAL" restores them on the way back. I plan to wrap every free-text field with "TOXML" where the query is built, and with "TOORIGINAL" where the controls are filled from the row. I won't reject or strip these characters. The user wants the text kept as typed, and a shared helper is better than a new escaping scheme written for each screen. Combo values such as the state, the recipient key and the birth-date parts, and SSNs that already have their dashes stripped, are keys or digits. They stay as they are.

Both directions have to be covered. If I fix only the save, the reopened screen shows the escaped form. The 1095-A load also keeps a separate copy of the other-recipient name in strF1095aOthRecipntName when ostrStatus is "O". That copy needs decoding too, or it will differ from what the textbox shows. The same round trip applies to the other screens that probably change alongside this one: Form 2120, the Schedule G partner entry and the Form 2159 descriptions.

There are some edge cases. Values with no special characters must pass through unchanged in both directions. That way plain data like "900" or "BLUE CROSS" is stored exactly as before, and rows saved before the fix still load correctly. I still need to check that "TOORIGINAL" leaves unescaped text alone. I also need to check whether the street and city formatters, and the monthly amount fields on 1095-A, already cope with commas or need the same wrapping. The test expects "1,200" to come back intact in txtF1095AJanPremElrevan, so the amount save path probably has to be covered.

For tests in this file, the 2120 test sets up a dependent row, fills the screen with an address containing both a comma and an apostrophe, and saves. It then asserts that the next screen is JALVOTIXFedForm2120Summary and that the last name is stored as plain "OBRIEN". It reopens the record in "Edit" mode and checks the address, the city and the eligible-person combo value. The 1095-A test turns on the APTC flag, inserts a form and one covered person, fills the required fields and types "1,200" as the January premium. It clicks save and continue and asserts that the form closes. It checks that the issuer name and "900" are stored plainly, then reopens and expects "1,200" and "P123" back.

Those assertions pin down the round trip. Plain fields must stay byte-identical in storage, and special characters must come back exactly as typed in the textbox. Errors(...) is the failure message, so a validation error that blocks the save shows up in the test output.